Paying an open incoming invoice from the open-invoices form fails whenever the invoice's due date (PPV) differs from its invoice date: the invoice stays open and its paid amount is unchanged. When the date filter leaves no open invoices, the summary totals keep their old values instead of dropping to zero. Opening the review window for a supplier with an open invoice but no ledger postings throws an error. All three should work, because real invoices nearly always fall due after they are issued, and unposted invoices do occur. The tests should use realistic due dates and amounts with cents.

The payment path in the open-invoices code computes the new paid amount, decides whether the invoice is closed (remaining at or below 0.01), and runs an UPDATE on the table keyed by BROJ and PPV. The date it puts into that key is formatted from row["Datum"], the invoice date, not from row["PPV"]. The UraOtv test inserts rows with PPV equal to DATUM, so the mismatch never showed. With a real due date fifteen days after the invoice date, the WHERE clause matches nothing and the payment is silently lost. The fix is to format xdat from row["PPV"], the column the key actually uses. I don't want to change the key to BROJ alone, because the query deliberately pairs BROJ with PPV, and I shouldn't widen what one payment can touch.

SumaryFieldFill starts by returning when Racuni.Count is 0. The comment ties that to an emptied view on ShowDialog, but the effect is that after any refilter leaving no rows, such as picking a date with nothing open in Datum_Validated, TotRAZLIKA and the other totals keep stale values. The only reason for the guard seems to be the Racuni[0]["Naziv"] read used to seed pos. I'll drop the early return and seed pos with an empty string when the view is empty. The foreach over zero rows leaves the accumulators at zero, and the totals assigned after the loop should then probably read zero. I still need to check that nothing past the loop indexes Racuni[0].

The third problem is in the review form. It points rvGrid.CurrentCell at the last posting with parent.Gk.Count-1, and the existing comment already says an empty Gk gives row -1. That happens for a supplier whose invoice exists in URA but was never posted to GK. I'll guard the assignment on parent.Gk.Count > 0 and leave the rest of the setup, including Ostalo from parent.Saldo, as it is.

For the UraOtv test, I'll give invoices 1 and 2 due dates after their invoice dates, with a comment noting that the key is BROJ and PPV. I'll also use amounts with cents (1000.45 paid 200.20, and 500.30), so the open total is 1300.55 and the amount left to pay is 800.25. Comparisons need a precision of 2 because of double arithmetic. After Vrati, the test checks that invoice 1 has ISPLACENO 1 and PLACENO 1000.45 in the database, which only passes if the UPDATE matched on the real PPV. Then I'll set Datum to 2026-02-01, call Datum_Validated, and assert zero rows and a zero TotRAZLIKA, which pins down the stale-totals fix.

For the review-form test, I'll add an unposted URA row for supplier 8 (KNJIJ 0, 120.35). Supplier 8 then has something open, so the partner table should hold two rows instead of one, and the old single-row assertion has to go. Opening Pregled(1) for that supplier through KadSeOtvori should show no postings in rvGrid and 120.35 in OtvSaldo, then close through Storno. Before the guard, this call throws.

Edge cases to keep in mind: an invoice paid off to within a cent still closes through the existing 0.01 tolerance, and the existing check that supplier 7 is listed with 1300 open should keep passing as the first row. The fully paid invoice 3 still keeps PPV equal to DATUM, which does no harm because it never goes through payment.